If every enemy of the final wave dies before that wave's last spawn delay has run out, the level never counts as won. No win panel appears and campaign progress does not advance. Clearing the last wave fast should still win the level.

In EnemyControl, the win probably runs through OnLastEnemyKilled, which fires when an enemy dies and m_IsNoMoreWaves is set. The point where the last wave's final delay finishes, which also closes the entry portal, only closes the portal. So if the player kills each enemy as it appears, the last kill probably comes while m_IsNoMoreWaves is still false. When the flag is later set, nothing re-checks, and the level hangs with no enemies and no win. My fix is to check at that point too: if m_IsNoMoreWaves is set and m_ActiveEnemies is empty, start OnLastEnemyKilled. I still need to confirm that the normal kill path can't also fire once the flag is set, because a double start would run the win coroutine twice.

The test starts the campaign and, each tick, gives every active enemy 100 laser damage so it dies as it spawns. It waits up to 40 s for PanelGameWon. Then it reloads LevelProgress and asserts that NextCampaignMap is 1, so the win is also saved.